The power strike slide and its charge button disagree about where a power strike's saved state lives. The slide shows a rank and a "used" state for the medkit, minigun, flamethrower, icethrower and launcher, while the charge button checks different saved entries. A player can therefore see one rank or availability on the slide while buying against another, or see a charge as free when the button treats it as already used. Each power strike should keep its rank and used flag in one place, so the slide and the charge button always agree.

Today each branch of the slide's setup reads its own hand-written keys. For the medkit it reads "medkitLevel" and "_medkitVideo". For the minigun, flamethrower, icethrower and launcher it reads "<name>Level" and "<name>Video". The integer fills `rankLabel` and is passed to `GetRankById` to find the price of the next charge. The boolean is the "already used" flag. `OnButtonChargeClick` builds its keys differently: it lower-cases `_name` and appends "_level" for the rank and "_used" for the flag. Nothing ties the two spellings together, so the slide and the button look at different saved values for the same power strike.

The cause is simple key drift. There is no single naming rule, and the display path never went through the same construction as the purchase path. The "_medkitVideo" key, with its leading underscore, is a clear sign that these strings were typed separately. Its intent is unclear, and I won't keep it. The result is that the rank the player sees, and the price looked up from it, can differ from what the button sees. The used flag on the slide never matches the flag the button uses to block a second purchase.

I'll use one pair of keys per power strike in both places: "<name>_activated" for the level and "<name>_used" for the flag. "_used" is already what `OnButtonChargeClick` checks, so only the rank key changes there, from "_level" to "_activated". I'll also update its comment, because that comment names the suffix and gives FLAMETHROWER reading a specific key as the example. I could rewrite every slide branch to build its key from `_name` the same way the button does. That would remove the literals entirely, but it is a bigger restructuring of a long switch. Keeping the literals and making them spell exactly what the button builds is the smaller step. That only holds if the lower-cased enum members really are "medkit", "minigun", "flamethrower", "icethrower" and "launcher". MINIGUN and FLAMETHROWER appear in the code; the other three probably match, but I need to confirm them against `PowerStrike.Name`.

The vehicle gating stays as it is. The medkit has its own check, MINIGUN has none and runs for every vehicle, the flamethrower needs bus3, bus4 or bus5, the icethrower needs bus4 or bus5, and the launcher needs bus5. Only the key strings inside those branches change. The same integer still feeds both `rankLabel.text` and `GetRankById`, so the shown rank and the looked-up rank stay in step.

Other code has to move with this. Whatever writes these values after a purchase or a use must write "<name>_activated" and "<name>_used", otherwise the slide will show defaults forever. I still need to find those writers. Existing saves under the old keys will read as the default 0 after this, so I also need to decide whether any migration step should carry them over. This fits the wider effort in the same change to normalise saved keys: hero stats, weapon ranks and the equipped weapons are moving to consistent snake_case names too.

A test should pin down agreement between the two paths. For each power strike, store a level N under "<name>_activated" with "<name>_used" at 0. The slide should show N and look up rank N, and the charge button should proceed. Then set "<name>_used" to 1 and check that the slide shows the used state and the button refuses, so no gold is taken. A case with the right bus and one with the wrong bus for the flamethrower, icethrower and launcher would confirm the gating is untouched.